The jump search's type filter dropdowns show some entries as "(missing translation)". For example, the jump type for going without rental gear and several jumper types, such as exit planning and IPage, have no readable name. Every jump type and jumper type should be listed by a proper name, so users can tell the filter options apart.

The jump search header renders select pickers. One picks which type filter to use, and a second lists the values of the chosen kind. Those values are named through the translation switches for jump types and jumper types. Any enum member without a case there falls to Log.MissingTranslation, which at present logs an error and shows a placeholder text. NoRental on the jump-type side has no case. On the jumper-type side, Solo, Companion, Students, Outplaning, Rigger, JumperLicense, JumperReservation, DoubleTicket, Service, Altitude, IPage and IO have none. So those options read as placeholders, and opening the filter logs an error for each of them.

The real fix is to give every member an English and German name. Suppressing the placeholder alone would still leave options without names. The same gap probably exists in the permit translations, and Log.MissingTranslation should log once per place and return empty text, so it stays quiet where it is used as a fallback. My test renders the header, switches the first picker to JumpType and then to JumperType, and checks that "Without rental", "Exit planning" and "IPage" appear in the value picker, which I locate by its "Team jump" option.